The charging loops for the four players are hard to read because the local that accumulates the charge has an unclear name. It also gets cast to float when it is written out, although it is already a float. Anyone trying to follow how a held press builds power has to work out what that variable means first. I want the local in each loop to have a name that says what it holds, and the pointless cast dropped. The charge rate, the cap at MAXPOWER and how a release or a new press stops the loop must all stay exactly as they are.

Each player has a coroutine with the same shape. If `PlayerCarControl_N` is set, a local float named `ptiim` starts at 0. The loop runs while that value is at most `MAXPOWER` and `pN_gas_bool` holds. In each pass it writes `pN_push = (float)ptiim` and waits `trans_wait_time`. It breaks if `pN_push` no longer equals the local, and otherwise adds `transSpeed * MAXPOWER`. The existing comment on player 1 sums up the defaults: 20 every 0.1 s, so full charge takes about 5 s. The name `ptiim` is unclear, and the variable is really just the charge level built up so far. Since it is declared as a float, the `(float)` cast does nothing and only suggests a conversion that never happens.

I'm renaming it to `charge` in all four blocks and removing the cast. Nothing else changes. The four blocks are near copies and could obviously become one helper that takes the player index. But that touches control flow, and it would mean passing the per-player push and gas flags around by reference or index. Doing that here would mix a readability fix with a structural change. I'd rather keep this step purely mechanical and leave any merging for later. The decaying-press script is getting the same cleanup, under a name that suits a value falling from 1.

The one place that needs care is the exact float comparison `pN_push != ptiim`. It detects that a release or a newer press has overwritten the push. Because the local is already a float, dropping the cast leaves the stored value bit-for-bit the same, so the comparison behaves as before. A newer press writes 0 and a release writes whatever it writes. Either way the mismatch and the break still happen. The comments refer to `p1_push` and `MAXPOWER`, not to the old local name, so they stay accurate. I have to rename every use inside each block, including the loop condition, the assignment, the comparison and the increment. Otherwise the code won't compile, because the old declaration is gone. That makes a missed spot easy to catch.

A test should pin down the behaviour that must not move. A held press should raise `pN_push` by `transSpeed * MAXPOWER` per wait and never go above `MAXPOWER`. Clearing `pN_gas_bool` should stop further writes. An outside write to `pN_push` during the wait should end the loop without the value being overwritten. Running the same checks for all four players would catch a block where the rename slipped.